Saving an article in either editor, new or edited, fails or stores mangled data when a field contains an apostrophe or similar character. This covers the title, keywords, summary, body, dates, templates and the extra fields. Every user value is spliced directly into the SQL text. The same applies to attaching uploaded files and to finding the new record's id afterwards. Separately, the edit form loads any record by id regardless of who owns it, and crashes if the id does not exist. User text should round-trip exactly, and the edit form should only open the current user's records.

Both editor methods in this class build their SQL by string concatenation. The insert into CallalorWzLr wraps each text value in single quotes, and so does the update. So do the follow-up select that finds the new CallalorId by CallalorEig and CallalorMc, and the per-file insert into CallalorScLr. A title like "O'Brien" or a body with a quote closes the literal early. The statement then fails or writes something other than what the user typed. Because the follow-up select depends on the same name, a new article whose name has a quote also loses its uploaded file links.

The data layer already has a way to pass values separately, which I need to confirm. My plan is to call ExecuteCmd, GetFieldValue and GetDataTable with trailing values matched to @p0, @p1 and so on by position. I still need to check that these overloads exist with that signature and that they bind in order. Binding by position keeps each call site short, so I will use it rather than building named parameter objects by hand. Each branch builds its own SQL text, so I declare one object array at the top of each method. Each branch fills it in, and the single ExecuteCmd call after the if/else stays in one place.

The ordering is where this can go wrong. The insert has twenty-four text slots and the update twenty-three, and the value arrays must follow exactly the order the quoted literals had. A few details must carry over. In the insert, BeltedorCallalorWz fills two slots in a row. In the first method CallalorLy gets FunUrlYh with "自主添加" appended, while the second method uses BeltedorCallalorLy. The update's owner filter on CallalorYh becomes the last parameter. The numeric pieces (Callalor1, Callalor4, Callalor7, BeltedorCallalorYhj and the AldaRaGetNum result) and the literals 'n' and 0 keep their current form. Only the quoted text values move into parameters. The two methods are near copies, so I make the same change in both and check their arrays one by one.

The edit-load query selects the record by CallalorId alone. Any logged-in user who changes the id can open someone else's article in the form. The code also reads Dt.Rows[0] without a check, so a missing id throws instead of showing a message. I add an owner condition on CallalorYh, passed as a parameter, which matches the filter the update already uses. When no row comes back, I call AldaRaFun.FunHistoryBack with SvrAllCw.Error_Jlbcz. I need to verify that FunHistoryBack ends the response. If it returns normally, execution falls through to Rows[0] and still throws, so it would need a return after it.

Edge cases: empty strings should bind as empty strings, not nulls. The parameter type matters for CallalorSj, which holds a date string and was previously a quoted literal. The database may convert a bound string differently from a literal, so I will check it against the column type. Values containing "@p" text are harmless once bound. The count query on CallalorSctp and the select of uploaded files still concatenate AllVar.WxUser. They are separate from the save path, and I am not changing them here.

Tests should cover several cases. First, saving a new article whose title, keywords, body and extra fields contain apostrophes and double quotes, then reading it back unchanged. Second, confirming that an uploaded file is linked to the new id when the name has a quote. Third, editing and re-saving such an article without loss, in both methods. Fourth, checking that opening the edit form with another user's id, or a nonexistent id, shows the not-found message instead of the record or an exception. Finally, a check that every column in the insert and update lands in the right place would catch any slip in the parameter order.